Locked reels don't behave like a real per-player feature today. Which reels are locked lives on the machine's feature object rather than with the player, so it isn't tied to the user. The locked reels also don't keep their stop. Instead, after the reels stop, the window is overwritten with the remembered symbols and the wins are worked out again. Locked reels should belong to the user, hold their reel stop, and count down with the machine's spins, while locked spins still multiply their credit wins. Separately, machines configured with super symbols should get that feature too.

Right now `Play` asks the `LockedReelsFeature` whether any of its own `Buffs` have turns left. If so, it calls `Apply` to paste the stored columns into `result.MachineSymbols`, runs `machine.Evaluate` again, and multiplies the credit wins by `CurrentMultiplier`. Then `OnSpinEnd(result)` removes expired buffs, counts down the turns and locks new reels. The list is a plain field on a feature instance built from the machine config, so it belongs to no user. Overwriting the window after the stop also means the shown reels never really held their position, and every locked spin is evaluated twice.

I'll move the state onto the user. `GetLockedReelBuffs` reads `user.BuffManager.GetLockedReels` by machine name, so the feature now needs `config.Name` at construction. Holding the stop belongs in `SlotMachine.SetStops`, and the countdown belongs in `BuffManager.Tick`, both of which still need a look. With that in place, the patch-and-re-evaluate block in `Play` goes away. `OnSpinEnd` takes the machine, spin and user, multiplies the credit wins while reels are locked, then locks reels showing the trigger. Because `LockedSpins` now counts the locked spins already played, `CurrentMultiplier` should index by `LockedSpins - 1`, clamped at 0, so the just-locked state and the first locked spin both use the first multiplier. I still need to check that the old "untillose" end condition survives the move. While I'm in feature setup, I'll add `SuperSymbolFeature` when `config.SuperSymbols` is set.

The old unit test drove `Apply` directly, and the integration test read `feature.Buffs`. Both rely on things that go away, so I'll retire them. New tests should check three things. A trigger creates a user buff for that reel. The next spin shows the same reel stop. Credit wins on locked spins are scaled by the configured multiplier sequence, clamped at its last entry, and turns run out to unlock the reel.